When a layout scheme's window property table holds a row whose show-title-bar column is null, it is unclear whether loading that scheme's windows still returns every window. It might skip rows or fail on the null. We want all windows of the scheme returned in their stored order, with a missing title-bar setting read as "no title bar". This should be pinned by a regression test so portal layouts keep working.

LayoutSchemeWindowPropertyDAO.GetLayoutSchemeWindowPropertyByLayoutSchemeId maps SYS_LAYOUTSCHEMEWINDOWPROPERTY rows into LayoutSchemeWindowProperty objects. The lswp_showtitlebar column can be null for older or partially configured windows. A careless conversion of that value would throw, or a filter might drop the row, and the user would lose a window from the layout with no message. I still need to read the mapping code to confirm how it handles a null today. If it turns out to be wrong, the fix belongs in the DAO's mapping. This task adds a test that fixes the expected behaviour either way.

The test uses the existing InSqliteSession helper with a throwaway SQLite table. It inserts two windows for scheme 9810. The first has showtitlebar set to 1 and order '01'. The second has a null showtitlebar and order '02'. Both have a null WindowProperty blob, so that path is covered too. The test asserts three things. Both titles come back, as "news" then "files", so neither row is lost and the order holds. The first window's ShowTitleBar is true. The null reads as false rather than throwing. Comparing the full title array catches both a dropped row and a reordering.